After the counters are reinitialised mid-session, the calorie milestone animation stays stuck on the pre-reset state. As the calorie total climbs again, milestones it has already passed before do not trigger, so users lose that feedback. After a reset, the animation should behave as it does in a fresh session. The method's summary also claims that a step counter is reset, which is misleading.

The reset path stops allSameZoneAnimation and kCalAnimation and clears the same-zone readiness flag and timer. It leaves kcalAnimationCounter and prevkcalDivided alone. prevkcalDivided probably holds the last calorie total divided into milestone buckets, and new milestones are probably detected by comparing against it. Once the calorie total goes back to zero, a stale prevkcalDivided would hide every milestone until the total passes the old value again. kcalAnimationCounter would likewise carry over progress from before the reset. I'll set both to 0 right after stopping kCalAnimation. Zero is the right value rather than a recomputed one, because the calorie total itself starts from zero here.

The summary says the step counter is reset too. I'll drop that claim rather than add a step reset, though I still need to check that nothing in this path actually touches steps. A test should reset after passing a milestone, then add calories and confirm that the first milestone animates again.